When a picture is drawn through the colour-matrix helper, the caller's Graphics object is disposed underneath it. Any drawing the caller does next on that same surface then fails. The ImageAttributes it creates are also never released. Drawing should carry on normally after the helper returns, without leaking resources.

Today the helper builds a ColorMatrix and a fresh ImageAttributes, then draws original into g with those attributes and calls g.Dispose() before returning original. That Graphics is not the helper's to close: the caller still holds it and keeps drawing on it. Any later DrawImage or similar call on it hits a disposed object, which GDI+ usually reports as an ArgumentException. Meanwhile ImageAttributes wraps a native handle, yet nothing ever disposes it.

The fix is to swap which object gets disposed. I'll put the ImageAttributes in a using declaration so it is released when the method exits, and stop disposing g, with a comment saying who owns it. I still need to check each caller to make sure it disposes its own Graphics once it is done, so nothing leaks the other way. A test should draw something more with the same Graphics after the helper returns and expect no exception, and check that the composited pixels come out right.